The lazy lookup properties on the tax-code payer model crash whenever the referenced row is missing. If the customer, tax transaction type, reviewing employee or approving employee that a foreign key points to has been deleted or filtered out of its view, just reading the property throws. That breaks serialization and page rendering for the whole record. Reading one of these properties should return no value (null) when nothing matches, so the record still loads. The sibling tax and GL models have the same problem, and they should act the same way.

Each lookup property in this model is a lazily cached getter. `CustomerPayerFK`, `TaxTransTypeTaxTransTypeFK`, `EmployeeReviewedBy` and `EmployeeApprovedBy` each build a select against the matching view (vwCustomer, vwTaxTransType, vwEmployee) keyed on EntryID. They call the DTO helper, take `.Result` and then index `[0]`. When the query comes back empty, that index throws. So a single dangling foreign key turns a plain property read into an exception. That read can happen anywhere the entity gets walked, such as JSON output or views. The two employee properties already return null early when `ReviewedBy` or `ApprovedBy` has no value. Those guards don't help when the id is present but the row isn't.

The fix I want is to take the first element, or null when there isn't one, using `FirstOrDefault()`. That keeps the current meaning of "use the first row" for any query that returns several rows. I'm not using `Single`/`SingleOrDefault`: those would add a new way to fail if a view ever returns duplicates, which is a different concern from the one I'm fixing. An explicit count check in every getter would also work, but it makes the expressions longer for nothing. The related models get the same one-line change, and each of those files needs `System.Linq` imported. I should also check that this file has that import.

There is a side effect I need to keep in mind. The cache test is "field is null", so a lookup that finds nothing stores null. Every later access then runs the query again. That repeats the query cost, but the result is still correct. Callers that used to get a guaranteed object, or an exception, can now get null. Anything that reads members off these navigations, for example a customer name or an employee name, probably needs a look for null handling.

A test should set up a payer whose `PayerFK` or `TaxTransTypeFK` points at no existing row and check that the property returns null instead of throwing. The same goes for a set `ReviewedBy`/`ApprovedBy` whose employee doesn't exist. It should also check that a valid key still returns the matching entity, and that an unset reviewer or approver still returns null.